When an electrode with a nonzero fixture centre offset is opened and saved without moving the fixture point, the saved offset does not come back unchanged. It should round-trip exactly: an untouched fixture point must keep the stored X/Y offset. Otherwise each edit silently shifts or loses the electrode's fixture position.

Right now XC and YC are set to the box centre (WcsMinX plus half of WcsLength, WcsMinY plus half of WcsWidth) with Fixture_Center_Offset_X/Y already added in. The fixture point is then built from XC, YC and ZC. The comment says CheckData stores FixtureCentetPoint minus XC/YC as the new offset. With the offset baked into both values, an unmoved point minus XC/YC gives zero instead of the saved offset, so the offset is lost on save.

I could change CheckData to subtract the pure box centre instead. But it probably relies on XC/YC meaning the box centre, as the comment describes, and this one spot is where that meaning is broken. So XC and YC will hold only the box centre, and the offset is added only when building fixturePoint. The fixture point's position does not change, and ZC from GetDatumFaceZ stays as is. With a zero offset, nothing changes. A test should load an electrode with a nonzero X/Y offset, leave the point alone, run the save path and check that the stored offset is unchanged and the fixture point sits where it did before.